In the org chart layout, nodes that are off-screen or too small to see are derendered, but they are then rendered again straight away. Derendering therefore does nothing, and every node is still drawn on each layout pass. Culled nodes should stay undrawn so that large or zoomed-out charts stop paying for invisible elements.

Both layout passes in this file run the same derenderization check. When the pass is not a preview and the node's subtree rectangle misses viewportRect or has an area under 8.0, NodesPanel.Derender is called. NodesPanel.RenderElement then runs unconditionally on the next statement, so any derendered node is drawn again at once. The comment in the first pass even says RenderElement is called either way, which records the bug rather than explaining it. The fix is to make rendering the else branch of the culling condition in both places, so each node either derenders or renders, never both. I'll fold the misleading comment into the one above the check.

ConnectToParent stays unconditional in both passes. Whether a derendered node's connector still behaves correctly needs a look inside NodesPanel. The RootBounds assignment and the handling of collapsed children are left as they are. A test should pin down three things: a node outside the viewport gets Derender and no RenderElement, a node with area below 8 likewise, and during a preview every node is rendered.